Several Manager behaviours are wrong or missing. The Carr det spinner accepts a value but never sends it to the radio. The radio type the radio reports never appears on the form. Picking the last channel as the test channel leaves its RX/TX frequency labels unchanged. Leaving the band scope after a channel-mode sweep can leave the radio on a different channel than the one it was on before. Each of these needs to work: a typed threshold reaches the radio, the radio type is shown, every channel's test frequencies can be viewed, and exiting the scope leaves the channels and the selected channel as they were.

In Manager, `CarrierDetectThreshold_ValueChanged` has an empty body, so only the `ATRA` reply sets the spinner and nothing goes back to the radio. The reply parser has no case for `ATRT`, so `RadioTypeBox` stays blank. The test-channel handler exits early when `chnum >= FreqTree.Nodes.Count`. Because channels are numbered from 1 and the tree is indexed from 0, that check skips the last channel even though its node exists. On scope exit, the restore code queues only `ATFR` with the tree frequency for `ChannelNumber`. A channelized sweep probably switches the selected channel as it steps, and nothing selects the original one again.

For the spinner, sending on every ValueChanged would be wrong, because parsing an `ATRA` reply also sets the value and that would echo straight back to the radio. So I gate the send on the control being enabled and focused, the pipe connected, command mode on, and `ComState` at `READY4COMMAND`. That mirrors how the other user-driven controls probably behave. Then I queue `ATRA` with the value and clear `ChangesSaved`. For the scope exit, I queue `ATHP` with the channel number before the existing `ATFR`, rather than trying to track what the sweep touched. `ATRT` simply writes its parameter into `RadioTypeBox`. The boundary becomes `chnum > FreqTree.Nodes.Count`, which admits the last channel and still rejects anything past the tree.

The interaction tests have to pin each of these down. In `FactoryFunctionsSendTheirCommands` I seed the simulated radio's `ATRT` as "7" and assert that `RadioTypeBox` shows "7". I then focus the spinner and wait until it is focused and the state is `READY4COMMAND`, since the guard needs both. After that I set -90 and expect "> ATRA -90" in the log. Finally I set `TestChannel` to 6 and check that `RXfreq` reads "RX  " followed by the text of the first child of node 5 of the tree.

The band scope test gets a longer name that says exit restores state. It first clicks Read and waits for "Radio Read", so the tree matches the radio, and snapshots `Radio.RX` plus the `ATHP` setting. After the sweep has logged channel 3, I mark the radio log's length, then stop, uncheck channel mode and exit. I wait until an `ATFR` appears in the log after that mark, then pause briefly (300 ms) so the queued `ATHP`/`ATFR` pair is processed before I compare against the snapshot. The existing assertions on the logged frequency and level for channel 3 stay in place.